The game-state classes are being renamed: the end-of-level controller becomes GameManager, and collision_detect with its gameOverKontrol flag becomes collisionDetect with gameOver. multiTouch still refers to the old names, so it no longer builds. It needs to use the new names so the touch throttle stops at level end and on game over, exactly as before.

In multiTouch the fields endstate and col_det are typed as EndStateControl and collision_detect. The throttle branch only handles touches when gazDurumu is true, EndStateControl.EndGameState is not true and collision_detect.gameOverKontrol is not true. Those types and the flag are being renamed across the project; levelFinished is already moving to GameManager, collisionDetect and gameOver. Until multiTouch follows, it fails to compile. I keep the change to a pure rename: the field types and the static lookups change, and the logic stays as it is, including the gazDurumu test that appears twice in the condition. Cleaning that up is a separate job.

Other scripts that read these statics probably need the same update, and I should search the project for any remaining old names. A test should check that once GameManager.EndGameState or collisionDetect.gameOver is set, touches no longer act as throttle input.